The block that clears Player 1's gamepad bindings passes bare integers such as 4, 8, 262144 and 8192 to `inputMap.BindCommand`. Nobody reading it can tell which buttons or stick directions are being unbound, or whether the set is complete and correct. Reviewing or extending the control scheme is therefore guesswork, and a wrong value would go unnoticed. The same buttons and directions should be unbound, named by the gamepad objects they stand for. The code must read clearly at a glance, and runtime behaviour must not change.

Right now, when `gpdeviceIdx >= 0`, the method makes twelve calls to `inputMap.BindCommand` on `Instance.Player1ControllerIndex`. Each call passes a numeric object code and two null commands, which, as the comment says, unbinds that button value. The numbers look like single-bit flags, ranging from 1 up to 524288. The comment explains the mechanism but not the targets, so the list itself says nothing about which inputs get cleared.

The engine already has a gamepad object enumeration, `XGamePadDevice.GamePadObjects`, which probably lives in `GarageGames.Torque.Platform`. The file doesn't import that namespace yet, so I need to add a using for it. I'm replacing each literal with the matching enum member, cast to int because `BindCommand` takes an int here. The mapping I intend is:
- 4, 8, 1 and 2 become Left, Right, Up and Down.
- 262144, 524288, 65536 and 131072 become the four LeftThumb directions (Left, Right, Up, Down).
- 1024, 2048, 32 and 8192 become A, B, Back and Y.

I still have to check each of these against the enum's actual values. If any pair differs, the swap would quietly change which input gets unbound, and that is exactly the kind of error named constants are meant to prevent.

I could have added local named constants in this class instead. That would duplicate the engine's own definitions, though, and could drift from them. Using the enum directly keeps one source of truth.

The guard, the player index, the null command arguments and the order of the calls all stay as they are. Only how the object codes are written changes. The set is a little odd: it includes Back and Y but not X, and it covers only the left thumbstick. I'm keeping the set exactly as it is, because this work is about readability and not about changing which inputs get cleared. Any further change to that set is a separate question.

A test should pin down two things. First, each enum member used here has the same integer value as the literal it replaces. Second, after this method runs with a valid gamepad device index, those twelve objects on the Player 1 controller have no bound commands, and no other bindings change.